The RingPickup class works, but its layout and per-frame update code use meaningless local names: num, num2, num3 and num4. That makes the coin placement math and the distance-based scaling hard to follow. Anyone tuning rotateSpeed, maxScaleDistance, scaleTransitionDistance or scaleCurve has to trace the arithmetic by hand to see which value is which. I want these locals to have names that say what they hold, so the code can be read and maintained without working it out each time. Behaviour must stay exactly the same.

In the coin layout loop, num2 holds a negated angle in radians. It is derived from the coin index over the number of coins and is used to place each coin on a circle of radius 1.5. In Update, num starts as rotateSpeed and is multiplied by pickedUpRotateFactor once isPickedUp is set, then drives coinRoot.Rotate. num2 is the distance from Hugo's transform to this pickup. num3 is that distance, less maxScaleDistance + scaleTransitionDistance, divided by scaleTransitionDistance and clamped to 0–1. num4 is scaleCurve evaluated at one minus that value, and it becomes the uniform localScale for every coin. The existing comments already describe these meanings, but the names don't carry them.

I'll rename them to angle, speed, distance, transition and scale. The angle in the layout loop and the distance in Update are separate scopes, so reusing the old num2 name in both was only confusing, not a conflict. I'm keeping the expressions character for character: the (0f - x) negations, the float casts, and the order of operations in the clamp. The task is readability, so I won't restructure or simplify the math. Doing that would risk small floating-point differences and would make review harder. The comments stay as they are because they still match the new names.

Nothing outside these methods refers to locals, so no other code has to change. I should check that none of the new names shadows a field on RingPickup or PickupBase. A field called speed or scale, for example, would make the code read ambiguously even if it compiled. The behaviour to pin down is unchanged. Four coins should still be placed with coin 1 at (1.5, 0). A distance of 17.5, with maxScaleDistance 10 and scaleTransitionDistance 5, should still read the curve at 0.5. The picked-up rotation factor should still apply.